The Vision report criteria page model has a `using` list full of imports it never uses. These include Syncfusion spreadsheet, XlsIO, file manager and grid namespaces, an Azure management storage model namespace, and static imports of other pages' IndexModel classes. They clutter the file, hide real dependencies and tie it to unrelated pages. Only the directives the file actually needs should stay.

The file in the VisionReportCriteria namespace imports several Syncfusion namespaces (EJ2.Spreadsheet, XlsIO, Spreadsheet.Class, FileManager.Base, Grids, Spreadsheet.Spreadsheet) and Microsoft.Azure.Management.Storage.Fluent.Models. It also pulls in static members from GeneralReportCriteria.IndexModel and TemplateReportCriteria.IndexModel. As far as I can tell, the page code uses none of these. The static imports are the riskiest. They quietly expose nested types from sibling pages, so a change in those pages could break or reroute names here. I'm also doing the same cleanup across other page models.

I'll drop only the directives that nothing references, and keep the ones the code still uses, such as Microsoft.Data.SqlClient, System.Data, Microsoft.Azure.Storage and the LordeFen namespaces. I need to check whether any type in this file resolves only through one of the static imports. If one does, I should use a fully qualified name or a normal namespace import rather than keep the static import. The check is that the project still builds with no new ambiguity errors, and that the page behaves as it did before.